Desktop camera navigation does not respond to the modifier-plus-button gestures the CAD styles depend on. Alt+left-drag in the Unity style, middle+left in CATIA, Shift+middle in Inventor, Revit and SketchUp, and Ctrl+middle in SOLIDWORKS do nothing. The arrow keys do not move the camera, and they do not move through the hierarchy window either. Switching navigation style at runtime also needs to keep working, including when an action moves between a plain button and a modifier chord. Each style should behave the way users of that package expect.

Right now each `Navigation` style describes its orbit and pan gestures as one path string, joining a modifier and a button with '+', such as "<Keyboard>/alt+<Mouse>/leftButton". `DesktopNavigationControls` hands that string to `AddAction` as the action's only binding. `SetNavigation` feeds the same string to `ApplyBindingOverride`. The Input System does not read '+' inside a path as "hold this, then press that". Such a path probably resolves to no control at all, so every chorded gesture is dead. The arrows action binds "<Keyboard>/arrows", which most likely matches nothing useful either. The hierarchy window's `HierarchyInputs` uses the same path, so its arrow keys fail for the same reason.

The Input System's own way to express a modifier held with a button is the OneModifier composite, with a Modifier part and a Binding part. Arrow keys belong in a 2DVector composite with Up, Down, Left and Right parts. Because composites are built with `AddCompositeBinding(...).With(...)` and cannot be written as one string, a style can no longer just return a path. I'll have each style bind its own actions through `BindOrbit` and `BindPan`. A protected helper, `BindWithModifier`, will build the OneModifier composite, so the six styles stay one-liners. The constructor creates Orbit and Pan with no binding and then lets the style bind them.

I could keep `SetNavigation` using `ApplyBindingOverride`, but an override only changes the path of an existing binding. It cannot turn a plain binding into a composite or back. Going from SOLIDWORKS, where orbit is a plain middle button, to Unity, where orbit is alt+left, changes the shape of the binding, not just its path. So I'll erase every binding on both actions and let the new style bind again. Changing bindings on an enabled action is a problem, so I'll disable both actions first. Before that I'll note whether they were enabled, reading it from `l_orbit.enabled`, and re-enable both only if so. That way a style change made while navigation is disabled does not switch it on by accident.

The tie-break in the update loop decides which action wins when both Orbit and Pan are pressed. It compares how many '+'-separated pieces each path string has. Once the strings are gone I'll compare `bindings.Count` on the two actions. A OneModifier composite takes three binding entries: the composite plus its two parts. A plain binding takes one. So "the binding with more controls wins" still holds. SOLIDWORKS pans when Ctrl and middle are held together, rather than orbiting. CATIA orbits on middle+left rather than panning. For styles where neither action has a modifier the counts are equal and orbit wins, as before, although today every style has exactly one chorded action.

The hierarchy window's `HierarchyInputs` needs the same arrows fix, since it shares the broken path. It should get a Value action with a 2DVector composite over the four arrow keys. Anything that read the old override path, or assumed Orbit and Pan each have a single binding, probably needs a look. That includes whoever else calls `SetNavigation`.

The tests should drive the real host keys, buttons, pointer and wheel. In the Unity style, alt held with a left drag should orbit and a middle drag should pan. In SOLIDWORKS, a middle drag should orbit, and Ctrl with a middle drag should pan and not orbit. The arrow keys should move both the camera and the hierarchy selection. A test should also switch style while navigation is enabled and check that the new chords work straight away. Nearby, the name-field tests are moving from setting `text` directly to typing "Tan" with real keys, which also exercises the keyboard path end to end.